The player script is hard to read and maintain. It is full of noise: boolean fields compared against a local that is always true, redundant `base.` prefixes, needless casts, chained assignments whose results go into throwaway locals, and unused return values captured in variables. Anyone touching the movement, ladder, collision or GUI logic has to decode this first, and it hides what actually matters, such as the colour write-back. I want the script rewritten in plain, idiomatic C# with exactly the same in-game behaviour, matching the cleanup being done across the other gameplay scripts.

PlayerSc works, but almost every method opens with `bool flag = true` and then writes conditions like `Faceback == flag`, `Onladder != flag` or `sound == flag`. Component access goes through `base.transform`, `base.audio` and `base.gameObject`. Ints are cast to float where the compiler would widen them anyway. Struct edits are written as chains such as `float x = position.x = (float)num; Vector3 position2 = base.transform.position = position;`, which leave locals that nothing ever reads. The Instantiate results are cast to GameObject and stored in `animate` and `animate2`, and neither is used. None of this is a bug. It just makes the real logic hard to see, especially the facing rotations and the lane pinning in FixedUpdate.

My plan is a mechanical rewrite that keeps behaviour the same. Every comparison against `flag` becomes the bare boolean or its negation. `exitcollision = flag` and `isGrounded = flag` become `= true`. The `base.` prefixes go, and Instantiate and Destroy are called without the `UnityEngine.Object.` qualifier. These should resolve to the same inherited members, although I still need to check that the class declares nothing named `transform`, `audio` or `Destroy` that would shadow them. The unused locals go, and Instantiate is called as a statement. The `(GameObject)` cast goes with them. I expect BloodEffect and explosionEffect are declared as GameObject, so nothing changes, but I'll confirm that, because the cast would throw if the prefab field were some other type.

The struct handling is the part I have to get right. Color and Vector3 are value types. The existing comments already say that changing the copy alone would leave the GUIStyle untouched. In Start, in the fade coroutine and in the alpha restore after it, I keep the three steps: copy `Pointstyle.normal.textColor`, set `.a`, assign the copy back. FixedUpdate follows the same pattern: read `transform.position`, set `x` to 409 or 408, write it back. Replacing any of these with a direct member assignment would either fail to compile or silently do nothing, so I'm keeping the write-back explicit rather than hunting for a shorter form.

Numeric conversions need a quick check. `-translationleft * speed * Time.deltaTime` loses its `(float)` cast. If speed is a float, the int widens at the first multiply and the result is identical. `new Vector3(0f, gravity, 0f)`, `originalHeight - y` and `position.x = 409` all depend on implicit int-to-float conversion, which is exact at these magnitudes. In the hurdle check, `!(Time.time <= nexthit)` becomes `Time.time > nexthit`. These differ only for NaN, and Time.time can't be NaN. Everything else stays as it is: the rotation angles and axes, the 30-unit climb, `forceVal * -20f`, the alpha step of 0.05, `y += 2`, and the PlayerPrefs keys.

The other gameplay scripts (charcontrll, JumpScript, platformmovement, menufireball, fireballGenerator) get the same treatment, with always-true locals, discarded Instantiate results and scattered struct temporaries all removed. The scripts I haven't gone through yet probably need the same pass. I'll keep each file's edits independent so that any one of them is easy to review.

There's no automated test harness here, so the check has to be a play-mode comparison. Walking left then right should flip the player 180° each time. Climbing a ladder should tilt about `transform.right`, and leaving it sideways should turn by +90 or -90. x should stay pinned at 408 off the ladder and 409 on it. A hurdle should register only once after each collision exit and hitrate interval. A fireball should decrement Noofballs from 5 and write it back to the preference. Most importantly, the +10 pop-up should fade out, then come back at full alpha for the next fruit.